The time-axis code logs its "save the timeinfo" and "Clear TimeAxis" messages through a bare `Logger` that is not the protocol layer's shared logger. These messages should go through that shared logger and obey its configurable level, like the rest of the SDK.

Right now, when a "tradedate" entry is parsed, the code calls SetTradeDate and logs "{code}:save the timeinfo from …". Clearing a market's time axes logs "Clear TimeAxis" plus the market. Both calls go to an unqualified `Logger.Info`, and which type that resolves to depends on the usings in this file. It is probably not the shared protocol logger. I am introducing a static `Logger` in Privotec.Core.Protocols that passes messages to PrivotecLog only when `DebugLogLevel` admits their level. The timers, the JSON helper and app init already call it by its full name.

I fully qualify the two calls rather than adding a using. Another `Logger` may still be in scope, and a using could make the bare name ambiguous or quietly pick the wrong type. The message texts and the surrounding logic stay as they are. I still need to check the rest of this file and the other SDK files for bare `Logger` calls.

A test should set `DebugLogLevel` high enough for Info and confirm that parsing a tradedate entry and clearing a market each enqueue their message. With the level below Info, nothing should be written.